Cities on the map have no label and no way to open them. Nothing shows a city's name, gold or icons over its tile, and a press on a city opens nothing, so the city popup can't be reached. That blocks renaming, revolt progress, making a city capital or core, and choosing a rightful owner. Every city, including one spawned mid-game, should get a pressable label that opens its popup. A razed city's label should be hidden.

Right now MapManager declares onLeftClick and onRightClick as two plain events. Only onLeftClick has an invoker, InvokeLeftClick. Nothing in the manager creates anything per city, so no label exists for a press to open a popup from. I'll keep onLeftClick as the tap event. onRightClick becomes an event with custom add and remove accessors that forward to Inputs.onNonUIClick, so existing subscribers like CityPopup keep compiling and are closed by any click off the UI, with no second invoker to keep in step. I'll add a cityLabelPrefab and cityLabelParent, plus a public cityLabels dictionary keyed by City, so tests can reach a city's label and press it.

I'm putting the label creation in LateUpdate rather than hooking city creation in GameLogic. Scanning Events.allCities for cities with no label catches cities from world generation, god mode and any other path alike, at the cost of a per-frame scan. I call ToList before instantiating, and each new label is placed at the city tile's x and y, given Camera.main, initialized, and subscribed to onCityDestroyed so a razed city hides its label. Scene setup has to wire the prefab, the parent canvas and the popup menu. A test should create a city, wait a frame, press its label through OnPointerDown, and check that exactly one CityPopup opens for that city.